When the frame view (FrmFrame) is on, clicking a page's menu button that it shares with FrmMain does not open the form as a tab. Those buttons carry FrmMain's "Assembly;Form;Add" Tag, but the frame only understands '|'-separated tags ending in "True". Both views should open these forms as docked tabs.

The click handler splits the button's Tag on '|' into assembly name, form class and a style field. It docks the form as a tab only when that field is "True". The pages' menu buttons are shared with FrmMain and are tagged "Assembly;Form;Add". For those, the split on '|' gives one field holding the whole string, so the assembly and form names come out wrong. The probable result is that the form fails to load or does not dock. I could retag the shared buttons, but that would break FrmMain, which reads the ';' form.

I will make the frame read both formats instead. Split on either '|' or ';', and treat "Add" the same as "True" when deciding to call Addtab. The empty-Tag guard stays as it is. Duplicate detection by form Name is unchanged, so the Name-equals-class assumption still matters for menu forms. A test should open FrmFrame, click a toolbar module, then click a page's menu button. It should assert that the menu form ends up docked as a tab.